Activating the main menu feature on a team site does not get through. The FAQ page has no library title set, and the service that creates and deletes wiki pages can only find a library by its title, so it cannot place that page. The FAQ page should go into the site's own Site Pages wiki library. The feature should then finish setting up its other pages, with their text, and its template libraries. Nothing pins this down today, and the comments setting's enable and disable behaviour has no coverage either.

Today both CreateEmptyWikiPage and DeleteWikiPage look up the target library with web.Lists[libraryTitle]. That works for pages that name a library, such as the "Реквизиты" page in the about-company library. The main menu's FAQ page carries no library title, so the lookup runs with a null title and cannot find a list. That probably stops the main menu feature's activation at the FAQ page, before the remaining pages and template libraries are created. The page is meant to live in the team site's own wiki library, Site Pages, so "no title" should mean that library.

I'll add a small private helper, GetWikiLibrary, and send both create and delete through it. With a title it keeps the current lookup. With a null title it resolves the list by URL, using web.GetList on SPUtility.ConcatUrls(web.ServerRelativeUrl, "SitePages"). I could have passed a "Site Pages" title from the menu feature instead. The display title of that library depends on the site language, though, and these sites are Russian, so a title lookup is fragile. The URL segment "SitePages" is stable. Keeping the fallback in the service means create and delete always agree on the library. The menu code does not need to know how Site Pages is found.

On edge cases: building the URL from ServerRelativeUrl with ConcatUrls handles both the root web, where the URL is "/", and subwebs, without doubling slashes. If a web has no SitePages library at all, GetList will still throw. That seems right to me for a feature that expects a team site, but it means the test has to create the library itself. Titled lookups behave exactly as before. The menu feature's other callers still need a look to confirm none of them pass null expecting something else.

The first test creates a "SitePages" wiki library, then activates the menu feature by its id. It checks that SitePages/FAQ.aspx exists and that its WikiField starts with the FAQ heading. It also checks that the about-company page got its text, that "Сотрудникам" holds 15 files and that "Шаблоны документов для аттестации" holds 6. This covers the FAQ fix and the rest of the activation, which only runs if the FAQ step succeeds.

Separately, I'll add coverage for CommentsSetting. The test activates the Likes feature and adds a News list with one item. It then calls EnableSetting with the list id in "B" format. In a freshly opened web it checks four things: the setting reports enabled, and the item's comments id field holds the braced list id followed by the item id. It also checks that CommentsListEventReceiver is registered on the list and that the display form's "Комментарии" XsltListViewWebPart carries COMMENTS_JS_LINK. After DisableSetting, the same reopen should show all of it gone: the setting, the field, the receiver and the web part. Reopening the web matters because it proves the changes were persisted and not only held in memory.